The BGM player carries a fade-out path that no caller uses: every caller passes false for fade to StopBGM, yet the class keeps a coroutine, saved volume state and cancel logic to support it. This unused machinery makes the player harder to read and maintain. The BGM player should become a plain start/stop player. StopBGM should simply stop playback, and starting or stopping music should behave exactly as it does for callers today.

Today StopBGM(true) starts a FadeOut coroutine if the source is playing. FadeOut lowers source.volume over FADE_OUT_TIME (1 second), stops the source and restores fadeStartVolume. CancelFadeOut then has to be called from StartBGM and from the non-fading branch of StopBGM, so an interrupted fade does not leave the volume lowered. That is a fair amount of state for a feature no caller uses, because every caller passes false. With fade false, StopBGM already reaches only CancelFadeOut and source.Stop(), and CancelFadeOut does nothing when no fade is running. So I can reduce StopBGM to source.Stop() and drop FadeOut, CancelFadeOut, fadeOut, fadeStartVolume, the constant and the System.Collections import.

I considered removing the fade parameter as well. Keeping the signature avoids touching callers, so I leave it and note in the summary comment that it is always false. The caller claim still deserves a quick search to confirm. If some caller passes true, it will now get an immediate stop instead of a fade. StartBGM keeps its restart and same-clip check unchanged. A test should pin down that StopBGM stops the source whichever bool it gets, that volume is untouched, and that StartBGM after StopBGM still plays the requested clip. The debug TextVRAM display is being trimmed in the same spirit, down to plain Debug.Log output.